Several town test classes (build, upgrade, collect, research) each keep a private copy of the same gold storage definition: an upgrade helper that raises MAX_GOLD by 1000 at level 1, plus a resource container for GOLD. Each test also repeats the same steps: place the storage out of the way at -10,-10, then add starting gold. The copies can drift apart, and the repetition hides what each test is really about. The goal is one shared storage definition and one shared way to give a town its starting gold, with every test keeping its current behaviour.

Right now BuildTests declares a const Storage string holding the gold storage's upgrade and resource container XML. It builds the entity with Entity("gold_storage", "building path_blocker storage gold_store", "2x2", Storage). Each scenario (Market, the expansion clearing test, the wall pieces test) then calls Place(TagEnum.gold_storage, -10, -10) and pm.SimAdd(TagEnum.GOLD, 400). UpgradeTests, CollectTests and ResearchTests carry the same const and the same pair of calls. The cause is plain copy-paste: each new test file needed gold at home, and gold has to sit in a storage.

The fix belongs in TownTest, which all of these classes inherit from. There I add a static readonly GoldStorage string built with the existing Entity helper. It is static readonly rather than const because it comes from a method call. Next to it goes a small protected helper that places the storage at -10,-10 and adds the given amount. Each test then composes GoldStorage into its Town(...) XML and calls the helper with 400.

One alternative is to have Town itself always inject the storage. I reject that. Some tests, such as the farm ones in CollectTests, probably don't want a storage in the catalog, and making it implicit would hide the dependency. Explicit composition keeps each test's town readable.

There are edge cases around ordering. In BuildTests.Market, pm.AddNonPersistent(TagEnum.LEVEL_LIBRARY, 2) runs before the gold is added, as it already does, so nothing moves. UpgradeTests used to add the gold inside each test, right after Library(). Moving it into Library() keeps the amount before Place(TagEnum.library, ...), so the assertion that total gold is 400 should still hold. Separately, I'm adding a guard in TownTest's IDisposable.Dispose that disables main.GameInput when main and its GameInput exist, so input doesn't outlive a test.

No new test is needed. The existing assertions pin the behaviour: 400 gold available, upgrade and clear costs deducted from storage, and the expansion and wall purchases going through. All of them should pass unchanged. If any of them shifts, the shared storage differs from the old copies, and that needs fixing.